The tests' shared STA thread runs handed-over actions one after another, and between those calls nothing processes Windows messages. Work the add-ins post for later, such as Windows Forms timers, BeginInvoke callbacks and async continuations, only runs while a test explicitly pumps inside a call. Office keeps its message loop running the whole time, so this behaves differently from the real host, and dialog and mail tests that wait on delayed UI work cannot be written cleanly. The thread should keep a message loop running between calls. Tests also need to wait from outside for a UI-side condition, and to act on one particular open form when several of the same type are open.

Right now `UiThread` starts a background STA thread that loops over `work.GetConsumingEnumerable()` and runs each action. `Run` adds a wrapper that stores the result or the exception, sets a `ManualResetEventSlim`, and waits on it. `Dispose` calls `CompleteAdding`. Between two actions the thread is blocked inside the collection and its message queue is never drained. A Windows Forms timer, a panel that re-enables itself after a delay, or a continuation posted to the UI synchronization context sits there until some later call happens to pump. That is not how Office hosts an add-in, where the loop always runs.

I want the thread to be a real Windows Forms UI thread. It creates a plain `Control`, forces its handle with `CreateControl` so that handle belongs to this thread, signals that it is ready, and then calls `Application.Run()`. The constructor waits on the ready signal, so `marshal` is set before anyone calls `Run`. `Run` then uses `marshal.Invoke`, which posts to the loop and blocks the caller until the delegate finishes. I could have kept the queue and called `Application.DoEvents` between items. That still pumps only when work arrives, though, and it is not the steady loop I need. I keep the try/catch inside the delegate and rethrow with `ExceptionDispatchInfo` on the caller's thread, so the original stack trace survives. `Invoke` would also rethrow on its own, but less faithfully.

With a live loop, a test can also wait from outside. `Eventually` asks the condition through `Run`, sleeps 50 ms on the calling thread while the UI loop keeps going, and gives up with false once the timeout passes (15000 ms by default). The condition still runs on the UI thread, so it can touch controls safely. `WhenOpen` gets an optional filter. Some dialogs probably share a form type but differ in kind, and the first visible one of the type is not always the one the test means. Without a filter the behaviour stays as before.

A few edge cases matter. `Invoke` from the UI thread itself runs inline, so a nested `Run` does not deadlock. `Dispose` uses `BeginInvoke(Application.ExitThread)` rather than `Invoke`, so it does not block on a loop that may be busy in a modal dialog. The thread is a background thread anyway, so the process can still exit.

The Word fixture's check wait probably needs to tolerate a missing controller and let the delayed re-enable of the panel settle. The new dialog and mail tests should lean on the running loop. Those callers still need a look. A test of this class should pin down three things. A timer or `BeginInvoke` started in one `Run` fires before the next `Run` without an explicit pump. An exception thrown in `Run` reaches the caller as the same exception type. `Eventually` returns false once its timeout passes.